Three product-maintenance routines misbehave on edge cases. Deleting a product whose SKU has no assembly record throws a null reference. Looking up a SKU by supplier code can return 0 even when exactly one product has that code. Copying a product with an empty (null) description crashes. Each should instead succeed with the obvious result, so routine catalogue edits stop failing.

In the removal routine, the assembly is fetched with FirstOrDefault on the SKU, then the loop over AssembliesComponents filters on assembly.Id without checking for null, so any product without an assembly throws. Guarding the component loop with a null check is enough. Whatever code after it uses assembly probably needs the same check, and I still need to look at that. In the supplier-code lookup, the count query matches only SupplierStockCode. After returning -1 when the count is above 1, the method calls GetSKUFromAnyOtherSKU. That helper matches every code field and skips discontinued products, so a single discontinued match comes back as 0. I'll run the same SupplierStockCode query directly and take FirstOrDefault. That way the result agrees with the count, and it gives 0 only when nothing matched.

In the copy routine, Description.Length throws on null. Treating null as length 0 appends " (Copy)", and string concatenation with null yields just the suffix. Tests should cover deleting a product with no assembly, a supplier code held only by a discontinued product, and copying a product with a null description. They should also check that a description of 248 or more characters gets no suffix.